In the DiskSelfTest provider, the private helper named LoadFilteredDiskAttributes does not load anything. It only filters an in-memory set of disks by status. The misleading name makes readers look for I/O or side effects that aren't there. Rename it so the name says what it does, with no change in behavior.

The helper takes a HashSet of DiskSelfTestAttributes and a list of ignored status codes. It returns a new set with only the disks whose Status is not in ignoredStatus, and an empty input gives an empty set, as its doc comment says. Nothing is read from disk, WMI or configuration. So "Load" in the name is wrong, and it also clashes with whatever really loads the disks before this call. I'll name it FilterDiskAttributes. That matches the doc comment and the filteredDisks local it already builds. I'm keeping the signature, the return type and the doc comment as they are, because this is a pure rename.

The method is private, so the only caller to update should be in this file: the place that builds diskSelfTestDataClasses and passes disks and ignoredStatus. A quick search for other references is still worth doing. Nothing behavioral changes, so the existing tests for filtering by ignored status and for empty input should still pass once the name is updated.